When monitoring is stopped or polling is cancelled while a counter or Proxmox request is still outstanding, the app records a 20-second timeout error for that target and logs a "Timed out" monitoring event, even though nothing actually timed out. Cancelling polling should not produce false timeout errors or misleading events.

Right now the poll races the collection task against a 20-second Task.Delay that is tied to _pollingCancellation.Token. When that token is cancelled, the delay finishes at once as cancelled. Task.WhenAny then returns the delay and not the collection, and if IsSameCounterPollRequest still holds, the code writes a timeout error snapshot into _snapshots and calls RecordMonitoringEvent with "Timed out". So stopping polling looks like every in-flight target hung for 20 seconds.

The smallest fix is to add a check of _pollingCancellation.IsCancellationRequested to the timeout condition, so a delay that ended because of cancellation is not read as a timeout. Giving the delay its own unlinked token is the other route, but then the 20-second wait would keep running after polling stopped. With the check in place, the code still awaits the collection afterwards, and the _counterPolls key is still released in finally, so the no-duplicate behaviour stays as it was. I should still look at how that later await handles a cancelled collection, so that cancellation does not show up as an error some other way. A test should cancel polling during a slow collection and confirm that no timeout snapshot or "Timed out" event is recorded. A real 20-second stall without cancellation should still produce both.